Only LivesTests starts from a clean state today. It clears the cached save and resets the chapter switch's static event in its constructor. Other test classes that start a game can inherit a previous test's save and chapter loaders. Every game a test starts should begin as a new player with no leftover chapter handlers, so tests do not depend on the order they run in.

The LivesTests constructor currently does two things. It calls GlobalStorageController.Instance.LocalStorage.ClearSave(), and it uses reflection to null the private static OnChapterSwitchEvent on GameController. Both pieces of state last as long as the test process: the storage cache and a static event that keeps collecting the loaders of earlier games. So any test class that starts a game without this reset is exposed. Putting the same code into each class's constructor would scatter it, and it could be forgotten in the next class.

The natural single point is TestWorld.StartGame, which every test goes through to boot the game. I'll move both resets to the top of it, before LocalGameServer.Start, and move the System.Reflection using along with them. The LivesTests constructor then has nothing left, so it goes. The timing changes slightly: the reset now runs at game start instead of at construction, which probably makes no difference as long as no test touches storage before StartGame. A check would be that two tests starting games in sequence each see a fresh Progress, and that chapter switches fire each loader only once.